The bomb test in RunTests can pass without checking anything. Once the bomb goes off, the crystals it destroyed may no longer be on the field, so the "every crystal destroyed" check may be looking at an empty set. The test should prove that real crystals existed and were destroyed.

Right now A_bomb_destroys_every_crystal_on_the_field calls Field.RunTo until a cell holds a BombHandler, and only afterwards asks Field.Generator.GetCellObjects for CristalHandler objects. If the detonation clears destroyed crystals from their cells, that query returns nothing. Assert.All over an empty collection succeeds, so the test can stay green even if the bomb does nothing to crystals. Only the CollectBomb achievement assertion and Play.NoExceptions really constrain the behaviour.

My fix is to take the crystal snapshot before the bomb is picked up. I'll pass a callback into RunTo that stores the list just before the triggering step. Then I assert the list is not empty, and that every captured instance has isDestroy set. Holding references to the same objects means I check them after the explosion. Re-querying the field would not do that. I probably need to give RunTo an optional action parameter, or check whether it already has one. I also need to confirm where it fires: it must run before the step that collects the bomb, not after. The CollectBomb achievement check and Play.NoExceptions stay as they are.